In the Joy-Con controller class, the dictionary that tracks outstanding SPI flash reads is named `TCS`. The name only says that it holds task completion sources. It does not say what the entries mean, so a reader has to trace the input report handler and `RequestSPI` to learn that the keys are SPI offsets awaiting a reply. I want the field, and the local variable pulled from it in the reply handler, renamed to say what they represent. Behaviour must not change at all.

The field `TCS` in `HidJoyCon` is a concurrent dictionary from a uint offset to a `TaskCompletionSource<byte[]>`. `RequestSPI` stores a fresh source under the offset before it writes the subcommand report, then awaits that entry with a ten-second `WaitAsync`. In the input report handler, a reply is matched only when bytes 13–14 read 0x1090. The next two bytes are used as the key for the lookup, and `data[20..]` completes the matching source. The local from `TryGetValue` is called `kv`, which suggests a key/value pair, but it is only the completion source. Both names hide the intent, which is a set of pending reads keyed by offset.

I'll rename the field to `pendingReads` and the local to `pending`. Those names describe the role and not the type. I could instead wrap the register-and-await logic in a helper or its own type, but that changes structure, and the only goal here is readability. A rename keeps the diff mechanical and easy to review. Every use sits inside this class: the declaration, the lookup in the report handler, and the assignment and await in `RequestSPI`. The field is private (`readonly` with no modifier), so nothing outside the class should depend on it. A search of the project is still worth doing to confirm that.

Existing quirks stay exactly as they are. A second read of the same offset replaces the earlier entry. Completed entries are never removed. `SetResult` would throw if a duplicate reply arrived for an entry that is already completed. No new test is needed. If a test exists around SPI reads, it should still show that a matching 0x1090 reply completes `RequestSPI` with the payload from byte 20, and that a missing reply produces a `TimeoutException`.